When the vehicle has no child transform matching the configured steering wheel name, driver IK initialization in InitializeModules carries on with a null steering wheel. It should stop and log an error naming the missing transform, the same way a missing gear box is already handled.

Right now InitializeModules looks up the steering wheel with FindChildRecursively using _settings.SteeringWheelTransformName and uses the result without checking it. The comment there even says so: only a missing gear box ends initialization. If a vehicle prefab lacks the steering wheel child, or the name in settings is wrong, the null reference probably blows up later, far from where the real cause is. The gear box lookup already has a guard, and I'll follow that pattern instead of adding a separate validation step.

Right after the steering wheel lookup I'll check for null. If it is null, I log through IDrasarioLogger.LogError with the GCU3Tags.Driver tag and the class name as the source, put the missing transform name in the message, and return before the gear box lookup runs. I'll also update the comment so it covers both cases. I still need to look at whether callers assume initialization always finishes. A test should cover a vehicle without the steering wheel transform and check that the error is logged and that no null is used afterwards.